When a control queues a job on its job manager, the job runs on a background worker thread. Control-owned jobs usually need to touch the control, and doing that off the UI thread is not allowed in Windows Forms. Every job has to marshal back by hand, or it risks cross-thread errors. A job manager whose owner is a control, and which is created on that control's UI thread, should run its queued jobs on that UI thread. It should keep the same ordering: highest priority first, and queue order among jobs of equal priority. Every other job manager should keep working as it does today.

Right now every non-synchronous clsJobManager starts a single worker thread the first time a job is queued. That thread is named from the owner type and assembly. The Work loop waits on _Queue until a job arrives or the idle timeout ends it. It then picks the job with the lowest Priority value, taking the earliest queued when values tie because of the strict less-than check. It removes that job and calls Execute(false), all on the worker. The owner type is only used for the thread name, so a control's jobs land on a thread that must not touch the control.

I want to decide at construction time whether to use the UI thread. If ownerType derives from Control and SynchronizationContext.Current is a WindowsFormsSynchronizationContext, I keep that context. Capturing it in the constructor ties the manager to the thread that created it, which for a control is normally its UI thread. When the manager is built off the UI thread or outside a message loop, the context is missing and it falls back to the worker as before. I could call Control.Invoke instead, but the manager only knows the owner's type, not an instance, so a captured context is the tool that fits.

The job selection moves into a RunNext method so the worker loop and the UI path share it. On the UI path, QueueJob posts one RunNext per job it adds, while still holding the _Queue lock. Post is asynchronous, so that lock does not deadlock. Each posted call takes whatever job ranks best at that moment, not necessarily the one it was posted for. That keeps priority order and still runs every job exactly once, because posts and jobs stay one-to-one. In that mode no worker thread is ever created, and the idle timeout does not apply. The file now depends on System.Windows.Forms, so I need to check that the project references it.

Tests should cover several cases. A control-owned manager created on a thread with a Forms context should run its jobs on that thread, in priority order with FIFO among equal priorities. A manager created without such a context, or for a non-Control owner, should still use the background worker.